The game bar's bet up, bet down and autostart buttons currently do nothing on the slot game screen. Players are stuck with the starting bet, and they have to press start for every single spin. Bet up and down should move through a fixed ladder of sensible amounts, stop at both ends, and only work while no spin is running. Autostart should toggle continuous play, with the bar showing whether it is on. It should switch itself off once the player can no longer start a spin, for example when the credits no longer cover the bet.

The screen's game bar handler covers start and stop but has no cases for the bet and autostart buttons, so those presses fall through. There is also no per-frame logic that starts a new spin when play should continue. The slot machine already exposes an AutoStart flag and a SlotState. StartGame has a boolean result, which I expect is false when a spin can't begin, probably because the credits don't cover the bet. The existing Start case ignores that result.

For betting, I'd rather step through a fixed set of values than add or subtract a constant, so the bet stays on readable amounts. I'll find the current logic.Einsatz in that set and move one index up or down, clamped to the first and last entries. If the bet isn't in the set, IndexOf returns -1, and after clamping both directions land on the smallest step. That recovers cleanly. StartBet is 10, and 10 is in the ladder. Bet changes only apply in GameState.Normal so the stake can't shift mid-spin.

For autostart, the button toggles slotmachine.AutoStart and mirrors it into the game bar's AutostartOn, so the bar needs that display state, which I still have to check. A new UpdateAutostart, called from Update, starts a spin only when autostart is on, the state is Normal and the machine reports Ready. That avoids stacking starts while wins are still being settled. If StartGame fails, autostart turns off both on the machine and in the bar. Tests should check that the bet clamps at both ends and ignores presses during a spin, and that autostart stops when the credits run short.